Every public credential method in this class (getting saved users per server, getting the last used server URL, saving, retrieving a password, deleting) opens with the same check-and-await block for the first load from disk. Only one copy carries the comment explaining the null-task case. This repetition makes the class harder to read, and any future change to how callers wait for the first load has to be made in five places that can drift apart. I want one shared, documented way of waiting on the first load, with behaviour unchanged for callers.

Right now each public method checks whether `_firstLoadTask?.IsCompleted == false` and, if so, awaits `_firstLoadTask` before touching `_savedCredentials`. The condition covers three states. If the task is null because OnEnable failed before starting the load, nothing is awaited. If the task is still running, it is awaited. If it has already completed, it is not awaited, and this holds even when it faulted, so its exception is not rethrown on later calls. Only `GetAllSavedUsersPerServerAsync` has a comment about the null case. The other four copies carry no explanation, and that is the main source of drift risk.

I plan to add a private helper that returns a `Task`, not an `async` method. It returns `_firstLoadTask` while the load is still running and `Task.CompletedTask` in every other case. Each caller then does a single `await` on it. Because the helper is not `async`, it adds no state machine, and it leaves the exception behaviour alone. Awaiting the still-running task surfaces any fault it later produces, exactly as the inline await does today. A task that has already finished is never handed back, so its exception stays unobserved, as before. I considered simply awaiting `_firstLoadTask` whenever it is non-null. I rejected that because it would start rethrowing an earlier load failure on every call, which changes behaviour. The documentation comment moves onto the helper and spells out the completed-with-fault case and the null-task case.

Nothing else in the class needs to change, and callers see the same signatures. A test should pin down four cases. With a null load task, calls go straight through, reaching the null storage just as they do today. With a pending load, a call waits until the load completes. With a load that faults while a caller is waiting, that caller receives the exception. With a load that already faulted before the call, the call does not rethrow the load's exception.